In the Android Firebase storage helper, the upload and delete methods both call their storage reference `mountainImagesRef`. That name describes mountain images. Here the reference is just a file chosen by folder name and file name. It should be named for what it is, so the code reads honestly.

Both methods do the same setup. One uploads, the other deletes. Each takes the `FirebaseStorage` instance and resolves the bucket root with `GetReferenceFromUrl`. It then builds a child reference from `KlasorAdi + "/" + DosyaAdi`. The upload method calls `PutBytes(Byte)` on that reference, and the delete method calls `Delete()`. The local variable is `mountainImagesRef` in both, which probably comes from sample code. It has nothing to do with what this app stores, and it misleads anyone reading the methods. I'm renaming it to `dosyaRef` ("file reference"), which matches the Turkish naming of the parameters.

This is only a local rename in two methods. Behaviour, the path format and the bucket URL all stay the same. I could pull the shared setup into a helper, but that is a larger change. For now I'm keeping this to naming, in line with the other cleanups going on in the Droid project. The compiler catches any missed reference. No new test is needed beyond the existing upload and delete still working.